When the search dialog opens for currencies or countries and the query returns no rows, the form is closed and disposed before the "Record not found." message appears. The message should show first, and the dialog should then close cleanly without errors or odd behaviour.

Today, in both the IsCurrency and IsCountry branches, an empty result from SqlHelper.ExecuteDataset makes the code call this.Close() and this.Dispose() right away, then show XtraMessageBox, then return. So the message box is raised from a form that has already been disposed. This code probably runs while the form is still loading, so closing and disposing it there is risky anyway. The user can see the dialog vanish before the message appears, and the code reads as if the form might still be in use after disposal. The comment also describes the wrong order.

I'll show the message first and then queue the close and dispose through this.BeginInvoke with a MethodInvoker. Calling Close() directly after the message would still tear the form down in the middle of its setup. Deferring lets the current handler finish before the form goes away. The early return still skips the grid setup. One thing to check is that the form's handle exists when BeginInvoke runs, because BeginInvoke needs a created handle. A test should open each mode with an empty table and confirm that the message appears, the form then closes, and no exception is thrown.